In the SQL Server data access class, the read method that fills a DataSet and the method that executes a non-query statement dispose their SqlCommand and SqlDataAdapter only on the success path. When Fill or ExecuteNonQuery throws, these objects are left to the garbage collector. They should be released on every path, including when an exception occurs.

Right now the DataSet read method creates a SqlCommand from myDb.SQL_cn, attaches the transaction and any parameters, wraps the command in a SqlDataAdapter, and calls Fill. It then disposes the adapter, clears the parameters and disposes the command, all in sequence inside a try. If Fill throws, control jumps to the catch and neither object is disposed. The non-query method has the same gap: it calls myCommand.Dispose() only after ExecuteNonQuery succeeds. I want disposal to happen on every exit.

I'll use C# using declarations rather than an explicit finally. They scope each object to the rest of the try block, which keeps the code flat. The disposal order comes out right: the adapter is disposed before the command it wraps. I'll keep the Parameters.Clear() calls as they are. The MySQL and SQLite classes need the same fix, so all providers behave alike. A test should make Fill and ExecuteNonQuery fail, for example with bad SQL, and confirm that the command is disposed and that the existing catch handling still returns its result unchanged.